Attack objects are moving off Unity components and will be run as plain objects that the battle loop ticks each frame. Parabola and line attacks must still clean up their flying bullet effects and leftover effect objects once they leave the component base.

Today ParabolaAttack calls a bare Destroy on mFlyingEffect in the hit path and in the cleanup path, the one for a bullet still alive when BeforeHit was skipped. It does the same on each non-null entry of mUndestroyGameObjects. That bare call probably resolves through AttackObject inheriting from UnityEngine.Object. Once AttackObject becomes a plain class, driven from the battle loop's list of attack objects, that inherited static is gone and these calls stop compiling. LineAttack has the same calls and needs the same fix. Any other AttackObject subclasses still need a look.

I could add a protected Destroy helper on AttackObject. But that hides what is being called and ties every subclass to the base again. Writing UnityEngine.Object.Destroy at each call site is explicit and keeps the behaviour exactly as before, with destruction deferred to the end of the frame. The null guards and the reset of mFlyingEffect to null stay as they are. A test should check that the flying effect and every leftover effect object are destroyed. It should cover both the fps branch and the path where BeforeHit was skipped.